On the user registration screen, the player cannot choose a name. The field only displays the default name, and registration always sends that default. Players should be able to edit the name before deciding. Separately, after the first login the user's invite code should be saved in the config so the contact-us flow has it available.

The registration menu holds a UILabel, `nameLabel`, that starts with the default name ("マスター"). `OnClickDecide` passes `nameLabel.text` to `MenuDataModel.Register`, so the server always receives that default. The login callback sets `UserDataModel.uParam` and closes the menu, but it never stores `user.invite_code`. I'll swap the label for a UIInput, `nameInput`, and read `nameInput.value` on decide. The input keeps its default text, so a player who doesn't type anything still registers as before. In the same login callback I'll set `Config.inviteCode_For_ContactUs` from `user.invite_code` and call `Config.SaveConfig()` before `Close(true)`, so the code survives a restart. Whether the config stores it through PlayerPrefs under that key still needs checking.

The serialized reference in the prefab or scene has to be rewired to a NameInput object. That lives outside this file, and the boot test's path changes with it. The boot test should check that the input starts with the default, change it to another name, tap decide, and then assert two things: the register request carries the typed name, and the invite code from the stub login response ends up in saved preferences. To check the request I need the Debug log in tests, so the test base captures stderr. The command runner also gets a way to type text into an input.